Supplier order screens let a player confirm an order regardless of rank. Confirmation should depend on reaching the rank each ordered item needs, and on what the supplier will take at that rank. Existing order-limit tests must keep testing only what they mean to test.

This test builds an order screen for the Tobacco Barn and adds seeds (20 a stack) and food (10 a stack). It checks that 40 seeds can be confirmed and that adding one food, for 41 items, hits the item limit. It never sets a player rank, so it runs at whatever the default rank is. Once CanConfirmOrder also refuses listings whose rank the player hasn't reached, the first assertion would probably fail at a low default rank. Worse, any later false result could come from rank gating and not from the item limit the test is about.

I'll pin the rank for the length of the test with a disposable Play.AtRank scope at Hoodlum I, which the comment calls the Tobacco Barn's gear. Because the scope is disposed, the rank doesn't leak into other tests. That is better than unlocking items globally or making rank checks optional. The test should still show that 40 items pass and 41 fail, with rank ruled out as the cause. It still needs a check that Hoodlum I actually reaches both tb_seeds and tb_food.